When the tool is disconnected from the domain, validating a CN does not warn that the CN could not be checked. The username field already shows "❗  Could not check Username." in that case. The CN field should show "❗  Could not check CN." too, so users are not misled about availability.

Right now the "Could not check CN." warning sits inside the branch that runs only when ldapExists(cnValue, classType) returns true. Within that branch, a non-empty validateDomainStatus picks the orange warning and sets goodInput, and otherwise it shows "✘ CN is in use." When there is no directory connection, ldapExists probably cannot find anything and returns false. Execution then skips that branch and falls to the final else, which probably reports the CN as fine. So the warning is effectively unreachable in the one situation it was written for.

I'll reorder the checks instead of adding more nesting. An existing CN always gives "✘ CN is in use." Then a separate else-if on validateDomainStatus.Text != "" gives the orange warning and sets goodInput = true, so validation does not block input. The last else is left for the connected, not-found case. A test should run without a directory and assert that entering "New Kerberos Account" in cnInput produces "❗  Could not check CN." in validateCnMessage, next to the existing username assertion.